The data-access class in Dot.StreamObject keeps its own private copy of the helper that turns a value into a numbered SQL placeholder (@p0, @p1, …). An identical helper already lives in the Condition class, so the two copies can drift. If they ever diverge, numbering or null handling in save and key statements would stop matching criteria statements. There should be one shared definition used by both. Also, Retrieve builds a list but is typed as a sequence, so RetrieveEntitys copies it into another list for no reason.

Today Save builds the UPDATE SET pairs and the INSERT value list through a private static Parameter in this class, and KeyWhere builds the primary-key WHERE the same way. That helper appends the value, or DBNull.Value when it is null, to the parameter list and returns "@p" plus the new index. Condition carries a byte-for-byte identical private Parameter that criteria terms use. Nothing stops a future edit to one from missing the other. Any such divergence would show up as mismatched placeholders or null handling between statements.

The cleanest fix is to make Condition.Parameter internal and document it, then delete the local copy and call Condition.Parameter from Save and KeyWhere. I prefer that over moving the helper into this class, because Condition is the lower-level type that both already depend on. It also avoids a new utility class for a two-line method. Behaviour should not change. Placeholders stay numbered by the list's count, and null still becomes DBNull.Value.

Separately, Retrieve is declared as IEnumerable<EntityObject> while it builds a list. That forces RetrieveEntitys to call ToList and copy it again. I'll change the return type to List<EntityObject> and return it directly. I should check that no other caller relies on it being lazy; it is private, so only this class matters.

A test should save one new entity and one existing entity, with a null column and a composite key. It should assert that the UPDATE, INSERT and key-WHERE SQL use @p0..@pN in column order, and that nulls arrive as DBNull. RetrieveEntitys should still return the same rows.